The backing field behind the current-match property in both the web and local presenter classes is named as if it held a boolean flag. It actually holds the current PIMatchViewModel instance. That misleads anyone reading the setter or the change-notification logic. The field name should describe what it stores, in both classes, and behaviour should stay the same.

Each of the two presenter classes in Renmevik.ViewModel.Presenter has a private static PIMatchViewModel field, s_isCurrentPIMatch, with a static CurrentMatchChanged event next to it. The field backs a property whose getter returns it. The private setter does three things: it returns early when the incoming value is the same reference, it stores the new value, and it raises CurrentMatchChanged if the event has subscribers. The "is" prefix suggests a bool, but the type is a view model reference. The comments describe it as the class's current match, kept separate between web and local. The name is the only thing wrong. I'll rename it to s_currentPIMatch in both classes and leave the property, event and early-return comparison alone.

I could rename only one class, but the two are parallel by design and their comments point at each other, so they should stay in step. Each field is private, so only its own class can refer to it, and that keeps the rename local to this file. I still need to check for reflection or string-based lookups of the old name elsewhere. Existing tests should need nothing new. They should keep covering three behaviours: a same-instance assignment raises no event, a real change raises it once, and the web and local current matches stay independent.